Today, when updating a Cliente fails with an exception, Update writes the message to the console and returns 0. That is the same value it returns for an unknown id, so callers cannot tell a real failure from a missing row. Failures should reach the caller instead.

Right now Update opens a SqlConnection and calls Get with item.IDCLIENTE. It runs the overwrite only when that lookup returns an entity. Any exception lands in a catch that only does Console.Write(ex.Message), and then the method returns result, which is still 0. The doc comment even says the 0 covers both "id not found" and "swallowed error". That ambiguity is the problem: a broken connection or a constraint violation looks exactly like a missing client.

I'll keep the console write so existing logging doesn't change, and rethrow with a bare throw so the stack trace survives. Wrapping the exception in a custom type would add a new contract for no clear gain. A not-found id still returns 0. I'll update the summary and the inline comment so they stop describing 0 as a failure value. Callers of Update probably assume it never throws, so they still need a look. A test should check that an unknown id gives 0 and that a bad connection string makes Update throw.